The tutorial flow has several glitches. The first-talent and first-crystal tutorials can start while another tutorial is already running, so two tutorials overlap. After the player clicks a highlighted tab button (queen, power-up, shop), the button stays pulled to the front instead of going back to its normal depth. When the evolution choices are highlighted, they all get restored to one shared depth rather than each to its own. And when a click-wait times out, its click handlers stay attached. Tutorials should run one at a time and leave the UI as they found it.

The first-talent check loops over power-ups and, if one is found, starts StartTutorial_FirstTalent. The first-crystal check starts StartTutorial_FirstCrystal when CrystalManager reports a TotalCrystalCount above zero. Neither looks at isTutorialRunning, so if another tutorial coroutine is active, a second one starts on top of it. Arrows, front-most items and sliding messages then fight each other. The class already keeps isTutorialRunning, so the simplest guard is to add it to both conditions. If the condition is only evaluated on some event, the tutorial is probably picked up again on a later check once the flag clears. I should confirm these checks run again rather than only once.

In the queen, power-up and shop tutorials, the tab button is moved forward with BringToFront, the returned depth is stored in previousZ, and the coroutine waits on WaitForClick. After the click nothing puts the button back, so it stays at the raised Z for the rest of the session. The fix is to call SetPositionZ(previousZ) on the same button right after the wait. I'll do it inside the same block that raised it, so the restore only happens when the button was actually raised.

The evolution tutorial brings every entry in evolutionChoices to the front inside a loop, but writes each return value into the single previousZ field. Only the last item's original depth survives, and later every choice is reset to that one value. If the choices started at different depths, they come back wrong. I'll keep a float array the same length as uiItemList and save and restore per index. That stays consistent with the existing loops, which already walk uiItemList and evolutionChoices in step.

WaitForClick is a hand-written enumerator. It subscribes UiItemClickHandler to OnClick for each item in uiItemList, and MoveNext returns true while there is no click and time has not run out. On a click the handler presumably unsubscribes. On a timeout nothing does, so the handler stays on the buttons and a later press still runs it. I'll unsubscribe in MoveNext the moment it sees a timeout without a click, right before it returns false. I considered doing this in Dispose or Reset, but Unity coroutines don't reliably call Dispose, and MoveNext is the one place certain to see the end condition. I still need to check that the click path really unsubscribes on its own. I also need to check that removing a delegate that isn't attached is harmless, in case MoveNext gets called again after it finishes. C# event removal of a missing handler is a no-op, so repeats are fine.

The edge cases are in the timing. If a tab button is clicked during its tutorial, it has to be restored exactly once. If the wait times out instead, the coroutine still continues past the yield, so the restore still runs. The evolution array must match uiItemList in size, which it does by construction.

Tests should cover four things. First, triggering the crystal or talent condition while another tutorial runs must not start a second coroutine. Second, each tab button's Z after the tutorial must equal its Z before. Third, evolution choices with different starting Z values must each get their own value back. Fourth, after a WaitForClick timeout, clicking the item must not invoke the handler.